The comment above the check for a herd on both FAM lists (FACL_FAM_P and FACL_FAM_M) names the wrong calculated category. It says Majoree. It should name the value the code really computes, so that readers trust it when they reason about error 41 and billing.

Near `_DtFinPeriode`, the code loads the FACL_FAM_P and FACL_FAM_M complements. It tests whether each one is active for `_Cheptel` and then branches on `fam_P And fam_M`. The comment says such a herd is calculated as Majoree, with its billed value left NonDefini so that staff must choose. It adds that error 41 reports this in FAM mode and that each single list is billed as calculated. As I understand it, the both-lists case calculates PlaineMontagne, not Majoree. I still need to confirm that against the branch body before I change the text. A stale category name here could lead someone to "fix" the code so it matches the comment.

I only correct the category name. The NonDefini billing and the error 41 wording stay as they are. No behaviour changes, but other comments or docs that describe the dual-list case may repeat Majoree, and those need a look. A test should check that a herd with both complements active gets PlaineMontagne as its calculated value and NonDefini as its billed value.